In the POS main-screen layout editor, clicking inside a part of the preview, such as the item list inside the grid, does not choose that part. The editor should choose the outermost part under the main screen wherever the click lands, so that part can be swapped or configured.

Today a click only selects a part if it lands on the part's own surface. The preview is made of nested controls, and a click on an inner control, for example the lvItems list in the grid part, goes to that child. The editor never hears about it. What I want is to hook every descendant of the preview recursively. I remove the handler before adding it, so that running the hook again after a part is replaced does not double up. On a click, I walk up the Parent chain until I reach m_POSMain and keep the last IPOSMainControl I pass. That is the outermost part, not a nested one. If no part is found, the click counts as a click on the main panel, so I fall back to grpMainPanel_Click.

When a part is chosen, I clear m_POSMain.IsSelected and invalidate grpMainPanel so the main highlight goes away. Then I reuse POSMain_OnControlClick with the part and do not duplicate the selection logic. The recursive hook still has to be called wherever the main screen is built or a part is replaced. That wiring is outside this method and needs checking. The test should click lvItems, choose a grid layout, apply it, save, reload the record, and confirm that the grid type and the splitter position survive.